When a filter dialog is reopened with its saved state and the channel lock ("stick") was on, the blue, green and red sliders don't come back at the values that were saved. Restoring should bring back each slider exactly as stored, along with the lock.

LoadState reads percentB, percentG and percentR with int.TryParse, so a bad entry leaves 0. It then sets checkStick.Checked from bool.Parse before assigning trackB, trackG and trackR. The stick option probably hooks the sliders' change handlers so that moving one drags the others. If so, restoring trackB while the lock is already on also moves green and red, and the later assignments do the same. The sliders can end up with values other than the stored ones. The fix is to restore the sliders first and set the checkbox last. I prefer that to a suppress flag inside the handlers, which would touch more code. The lock only needs to be active once the values are in place.

The bool.Parse behaviour stays as it is: a missing entry reads as False, and text that is not True or False still throws FormatException. I'll move the comment with the call and say why the order matters. The sibling dialogs need the same reordering. One has checkLock, and the hue, brightness and saturation dialog sets its boxes before its sliders, though moving a slider checks its box. A test should save distinct B, G and R values with the lock on, load them into a fresh dialog, and check that each slider holds its own value and that checkStick is checked.